The search-enhancements form has two bugs. When an item that is already unchecked raises its unchecked event, for example because its checkbox is cleared again, the current selection is dropped even though the selected item is still checked. Editing the data sheet also loses fractional values: entering "100.5" or "0.25" for Re, Co or F does not save them as typed. Selection should stay put, and decimal factors should be stored exactly as entered.

In the IsCheckedChanged handler, any uncheck takes the plain else branch and sets CheckedItem to null, whatever item raised it. That is only correct when the item being unchecked is the one currently held in CheckedItem. I narrow the branch so that it clears only when senderItem equals CheckedItem. The check path still unchecks the other items and assigns CheckedItem last. Only the previously checked item's uncheck clears it along the way, so the comment needs rewording. For the data sheet, both loops that read Re, Co and F cells parse through GetIntValue with int.TryParse. "100.5" fails that parse and becomes null, which is why fractions vanish. I replace it with a double-returning helper based on double.TryParse. I still need to check that the downstream storage and the data items accept doubles.

The tests pin down both fixes. First, unchecking AllEnhancements[0], which is already off, must leave SelectedItem.Id at "S2". Second, I edit the first column to "100.5", "0.25" and "1.5", run EditCommand, then read the data back through Enhancements.GetEnhancementDataItems and expect "100.5:0.25:1.5" followed by the untouched "200:4:8".